The tab-handling helpers have misspelled names. The public close method is called CLosePage, with a stray capital L, and the private repacking helper is ChangePageLoactionAndTabIndex. Callers and tests have to copy these typos. I want the public close method correctly spelled as ClosePage and the helper spelled correctly, with no change in how tabs close.

In TagOperate, closing a tab goes through CLosePage. It refuses the main console tab, which it recognises only by its display text. It removes the tab and then calls ChangePageLoactionAndTabIndex to repack the remaining tabs left to right. Finally it calls SetMarkBackColor with the removed label to decide what becomes selected. Nothing in this behaviour is wrong. The problem is only the names, and CLosePage is public, so the typo spreads to every caller.

I will rename both methods in place and not add a forwarding alias under the old name. An alias would keep the misspelling alive. The private helper has only the one caller inside this class. The public method needs every reference updated in the same pass: the two PicClose.Click handlers in CreteNewPage, the comments there that mention CLosePage, and the test that checks the console tab cannot be closed. That test should keep checking the "不能关闭主控制台区!" message and that a single tab remains, now calling ClosePage. A compile plus a search for the old spelling should confirm nothing still refers to it.